A few local variable names in the hardware-discovery and chassis-configuration code say something other than what the variables hold. The scanner object is called as though it held chassis IDs, a loop variable in the configuration-file path is called "victim", and a counter is just "x". Anyone reading or maintaining the code has to stop and work out what each name really stands for. The request is to rename these locals so each name states its purpose. Behaviour must not change at all: the same hardware scan, the same chassis matching, the same exceptions.

In the hardware scan, the object created with new PXIModules() is named chassisIdentifiers. It is not a set of identifiers. It is the module scanner: it runs ScanForModules, exposes ChassisIds and ChassisCount, and hands back modules through GetModules(chassisId). Code such as chassisIdentifiers.ChassisIds reads as though it were doubled, and chassisIdentifiers.GetModules suggests the wrong type. Naming it pxiModules fits its type and what it does. I have to rename every use inside that try block, including the ChassisCount == 0 check that throws "No modules found".

In the property that returns the largest subsystem count across PossibleConfigurations, the temporary is named x. It holds the result of SubsystemsNeededForConfiguration(type), so needed is the obvious name. The max comparison stays exactly as it is.

The larger case is the loop over chassies that looks for the slot returned by GetFirstPortModuleLocation. The loop variable is named victim, which suggests something being destroyed or evicted. In fact it is a chassis being tested against slot.chassisId and then checked for a component in slot.slotId. Only if both hold is it configured through ConfigureChassis and stored with SetConfiguredChassis. candidate describes that test-then-select role. There is an inner loop variable named chassis, used to find the shared source chassis, so I cannot reuse that name for the outer variable. candidate also avoids any clash with it. Every use of victim has to change, including the assignment to SharedSourceChassis and the ref shareChassisId call site.

All three are local variables, so nothing outside their methods can depend on their names. No other file needs to change. The main risk is a use I miss, and the compiler would report that. I still want a test, or an existing one, that runs the configuration-file path and confirms that the same chassis is chosen for each subsystem and that SharedSourceChassis is still linked. That would show the rename left the logic alone.